Opening the gold, diamond or energy shop from a quick jump has to land on the matching tab of the all-item shop. This includes the jump made when the player cannot afford a purchase. Today these jumps use a tab reference that no longer matches how the shop selects tabs, so they cannot reach the right tab.

The quick-jump switch first activates `allItemShopCanvas` if needed. It then calls `allItemShopController.SelectTab` with `AllItemShopController.Tab.GOLD`, `DIAMOND` or `ENERGY`. `SelectTab` is probably now driven by a plain tab index, as UI events would pass it. The nested `Tab` values probably no longer fit that call, or are gone. The order the shop expects is 0 for packs, then 1 gold, 2 diamond, 3 energy. `PlayerWallet.RequestBalance` leans on these jumps: on a shortage it routes Gold, Diamond and Energy to their shop screens.

I could pass the literal numbers 1, 2 and 3, but they carry no meaning at the call site. Keeping a nested enum inside the controller would split the numbering from the other shared enums. Instead I cast from one shared tab enum, so the index order lives in one place. That order must match the shop's tab indices exactly, or a jump silently opens the wrong tab.

A test should pin down three things. Each of the three quick-jump screens selects indices 1, 2 and 3. A shortage in Gold, Diamond or Energy opens its tab. Other currency types open no shop.